When a report's first mud engineer is cleared, or chosen again, the second mud engineer should stay as long as it is still a valid choice. Users should not have to pick the second engineer again after an unrelated edit to the first.

The existing test sets MudEngineer to staff[0] and SndMudEngineer to staff[1]. It then checks that TechnicalRepresentative refuses staff[0] and that MudEngineerLink offers two variants. Nothing yet checks what happens to SndMudEngineer when MudEngineer changes afterwards. Probably the MudEngineer setter resets or drops the second engineer on any change, even when the new first engineer does not conflict with it. I still need to read that setter and any link or variant logic that ties the two fields together.

The fix should keep the second engineer unless the new first one actually makes it invalid. Wiping it on every assignment is simpler but loses user data. The edge cases are assigning null, which should leave a valid second engineer untouched, and re-assigning the same employee, which should be a no-op. The test should clear MudEngineer, set it back to staff[0], and assert with Assert.Same that SndMudEngineer is still staff[1]. After that, the existing TechnicalRepresentative and variant-count checks should still pass.